The task engine has no named values for the document kinds in SHDocumentQueue.TypeID or the send methods in SHDocSendMethods.DocSendMethodID. Tasks that queue or report on sent sales, service, contract and purchase documents need those codes in readable form, not bare integers.

The constants block in eAgent.TaskEngine already holds the task filter operators, TASKFILTER_opGT through TASKFILTER_opNEQ, as plain ints. Nothing there describes the document queue. Code that works with SHDocumentQueue would therefore have to hard-code the type codes from SalesInvoice = 1 through PurchaseOrder = 9, and the send methods Email = 2 and Fax = 3. The report classes rptSO and rptPO expose sales quote, order, invoice and purchase order printing. That suggests queued documents get routed to them by type, so the type codes need to be clear at those dispatch points.

I am using enums rather than more int constants in the TASKFILTER style. Each set is closed and tied to a single column, and an enum makes a switch over document kinds readable. Values read from the database have to be cast. Codes outside these sets, such as a send method of 1, need explicit handling, not an assumption that they never occur. A test should check that the numeric values match the database rows exactly.